The info-gathering code has piled up redundant conversions. In several places an XML attribute's `Value` is read and then run through `.ToString()`, though it is already a string. The WMI subkey helper also stores its result in a temporary variable only to return it on the next line. This noise makes the registry-reading paths harder to read and review. The cleanup should remove it without changing any behavior, including what is written into the collected information.

The configuration lookups for the IO library version, the GPIB library version and the hex-to-decimal registry value all follow one pattern. Each selects a config node, reads its `key` and `value` attributes, and passes them to `GetRegistryValue` or a similar call. Every read calls `.Value.ToString()`. `XmlAttribute.Value` is already a `string`, so the extra call does nothing except throw if the value were ever null. Near the end of the file, the method that calls `InvokeMethod` casts `outParams["sNames"]` to `string[]`, puts it in `subKeys`, and immediately returns it.

I'm going to drop the `.ToString()` calls and return the cast directly. One alternative is to add null checks on the attributes. That would change behavior, though: a missing attribute would be treated differently from today. It belongs in a separate change, and I want this one to be a pure simplification. A missing `key` or `value` attribute still throws a NullReferenceException on the indexer result, as before. The only difference is when the attribute exists but its Value is null. The old code threw in that case. The new code passes null on. For XmlAttribute this doesn't really occur, since Value comes back as an empty string, not null. The cast on `sNames` still passes null through if WMI returns null, still fails in the same way if it returns something that isn't a string array, and the surrounding catch still handles it.

The same redundancy probably exists in sibling info-gathering files: attribute reads, `Match.Value.ToString()`, and needless `Convert` calls on values that already have the right type. Those should be cleaned up together. A test should confirm that the version and locale values reported from a sample config are unchanged, including the "0409" to "1033" conversion.